Three gameplay problems need fixing. Players cannot rebind their movement keys. Left and right are fixed to A/D and the arrow keys even though jump already uses a configurable button. When a player gets stunned a second time before the first stun ends, the first stun's timer expires and frees them early. The stun bubble also disappears too soon. A spicy bubble that touches a player opens the fans but stays on screen. It should pop and clear like one that lands. Movement should follow the configured keys, and stuns should last until the most recent one ends.

Right now the per-player update reads `pL_JumpButton` and `pR_JumpButton` for jumping, but horizontal movement is hardcoded. The left player checks `KeyCode.A` and `KeyCode.D`, and the right player checks `LeftArrow` and `RightArrow`. I'll switch these to the left/right key fields (`pL_goLeft`, `pL_goRight`, `pR_goLeft`, `pR_goRight`), which I expect sit next to the jump buttons; I should confirm they are declared and assigned in the inspector. The order stays the same, with right checked after left, so holding both still moves right. The comments need rewording so they stop naming specific keys.

The stun coroutine sets `isLStunned` or `isRStunned` to true, shows the bubble, zeroes velocity and starts the flickers. It then waits `stunTime` and unconditionally sets the flag back to false and hides the bubble. If a second stun lands while the first is still running, two coroutines overlap. The first one to finish clears the flag, and the player moves again even though the second stun has time left.

One option is to keep a handle to the running coroutine and stop and restart it. That means storing the handle and dealing with a flicker that is already half done. Another option is to track an end timestamp. The simplest fix is a per-player count of active stuns. Each coroutine increments the count when it starts and decrements it when it finishes. The flag becomes "count still above zero", and the bubble's active state follows that flag. The increment and decrement are paired inside the same coroutine, so the count cannot drift as long as every coroutine runs to completion. If a coroutine were ever stopped partway, for example because the object is disabled, the count could stick above zero. That probably doesn't happen here, but it's worth keeping in mind. Velocity zeroing and flicker still run on every new stun, and I'm leaving that as is.

Separately, the spicy bubble's collision handler calls `PlayersController.Instance.SpicyBubbleL()` when it touches the player tagged "PlayerRight", but it never removes itself. It should spawn the pop effect, set `BubbleSpawner.instance.isSpicyOnTheScreen` to false and destroy itself, the same way a landed bubble is cleaned up.

For tests, the spicy bubble test should drop a bubble onto the right player. It should then check that the bubble is gone, that the spawner flag is cleared and that the left player's fans open. For stuns, a useful test applies two overlapping stuns and checks that the player is still stunned after the first duration ends and free after the second. A movement test with the configured keys would catch any regression in the key change.